The tag configuration code is cluttered with redundant casts and bare magic numbers, which makes it harder to read and easy to get wrong later. Tidy it so the intent is clear, while keeping every displayed and transmitted value exactly the same.

In the popup that summarizes a config response, the temperature line casts `_configResponse.Temperature` to double, divides by 10.0 and subtracts 40.0. The offset line casts `_configResponse.Offset` to double before dividing by 10.0. These casts add nothing. The divisor is already the double literal 10.0, so an integral field is probably promoted to double anyway. Dropping the cast leaves the result and the formatted text unchanged and makes the lines read like the conversion they describe. The one thing to protect is that literal. If it ever became plain 10, the division would become integer division and quietly lose the tenths.

This is part of a wider tidy-up. In the other files, the same kind of redundant casts go, the reply check compares the result to an enum value instead of 0, and the URL padding and resolution offset stop being bare numbers. The same "same values, clearer code" rule applies everywhere.

A test should feed the popup a response with a negative offset and a temperature that is not a multiple of ten. It should then check that the text still shows the one-decimal values. For example, an offset of -25 should still show as -2.5.